The collision and transform-copy code in NewControlScript is hard to read. Its local variable names are generic: a child transform is called "transform" and shadows the inherited component property, its source counterpart is "transform2", and the struck object in the collision handler is "gameObject", which shadows the behaviour's own property. The bullet damage amount is also written in hex even though the comment next to it says 25. I want these spots to read plainly so later edits to hit handling and damage don't confuse the player with the thing it hits. Behaviour must stay exactly the same.

Right now CopyTransformsRecurse copies position, rotation and active state from src to dst. It then walks dst's children in a foreach whose loop variable is named transform. For each child it looks up the same-named child under src, stores it in transform2, and recurses when that lookup is non-null. Inside a MonoBehaviour the bare name transform normally means the component's own Transform. Seeing it reused for a loop child makes a reader stop and check which one is meant. The code works, but the names hide the intent: one is a destination child and the other is its source counterpart. I'll rename them child and srcChild and keep the argument order as (source, destination).

The collision handler has the same problem in a worse spot. It stores collision.gameObject in a local named gameObject, which shadows the behaviour's own gameObject. Every check before the CompareTag branches uses it: the crane, WaterTower and IceScreamTruck constraint release, the BigFence rotation unfreeze, the long human-tag test that sets up the audio pitch, and the force pushed along the struck body's velocity. A reader can easily think the code is changing the player's own Rigidbody. Renaming the local to other makes it clear these effects land on the thing that was hit. I'm choosing a rename over deleting the local and writing collision.gameObject everywhere. The later CompareTag branches already use collision.gameObject, but repeating that in the long tag chain would make it even noisier. A short local with an honest name is easier to scan. I won't touch the collision.gameObject uses further down. They mean the same object, and changing them would grow the edit without making it clearer.

The bullet branch passes 0x19 to decrementHealthPoints, and the comment above it says each bullet removes 25 health points. 0x19 equals 25, so writing the decimal literal just makes the code match its comment. Nothing about damage changes.

Edge cases: renaming a local must not capture a name that was already in use. Inside these methods, child and srcChild are new, and other doesn't clash with the parameter, which is collision. Once the local no longer shadows it, the unqualified name gameObject inside the method would mean the behaviour's own object again. So I need to check that no remaining line in the method relied on the old local through that bare name. Every use in the tagged block is being switched over, so none should be left. I also see that the force code assumes every tagged object hit has a Rigidbody, as the existing comment says. I'm leaving that as it is, since this work is about naming only.

No other file should need changes because these are all method locals. A test, or a manual play check, should pin down that collision effects still land on the struck object: constraints are released on the listed tags, the fence's freezeRotation is cleared, and the force goes to the other body. It should also confirm that one bullet hit still subtracts 25 health and the alive-guarded death path still runs once. For CopyTransformsRecurse, a nested hierarchy with some unmatched child names should end up copied only where the names match, the same as before.